The download helpers `video_indir` and `muzik_indir` store the task they start in a local variable that nothing ever reads. The audio helpers `ses_cikart` and `ses_ekle` also keep a temporary result only to return it at once. This leaves dead locals and compiler or analyzer noise. The aim is to tidy these spots without changing what any of the methods do.

In `video_indir` and `muzik_indir`, the result of `Task.Factory.StartNew` goes into a local named `indir`. As far as I can tell from these methods it is never awaited or read again, so it probably only draws an unused-variable warning. Dropping the assignment and keeping the bare `StartNew` call leaves the work scheduled exactly as before. The methods stay `void` and fire-and-forget, and whatever the lambdas do with `dizin` and the rest of their body is untouched. I am not making them return or await the task. That would change how callers behave and would need a look at every call site, which is beyond a cleanup.

`ses_cikart` and `ses_ekle` each store the boolean from `FFMpeg.ExtractAudio` or `FFMpeg.ReplaceAudio` in `sonuc` and then return it. Returning the call directly gives the same result with the same arguments, including the `false` passed to `ReplaceAudio`. Nothing else in the file needs to change. No new behaviour needs a test, but a build with no new warnings plus a quick run of one video and one music download would confirm nothing regressed.